The grid test that presses the mode key sends 'm' straight to the quotes grid without doing what a user does first: clicking the grid. So it never checks that a click selects the worksheet cell and leaves keyboard focus with the grid, and it may depend on whatever cell an earlier test left selected. The test should click first and confirm both outcomes before pressing the key. Separately, the shared test helper class has a name too generic to say that it drives worksheets. It should be renamed, and every test that uses it updated.

The grid tests lean on a static helper class, currently called `Ui`. It holds `QuotesUri` and the methods `Window`, `NewWorksheet`, `CloseWorksheet`, `Key`, `Raise`, `WaitFor`, `WhenShown`, `Content`, `View`, `All`, `Click`, `Drop` and `Menu`. Each test in the grid class opens a worksheet cell, puts a grid in it (through `OpenGrid`, or `window.NewView` for the favorites grid), and closes the cell in a `finally` block. `ModeKeysSwitchTheColumnsAndTheTitle` opens the quotes grid and calls `Ui.Key(quotes, 'm')` right away. It then checks that the container title reads "Grid -- Depth" and that the visible column headers are the depth set.

The weak spot is that this skips the step a user always takes: clicking into the grid. Nothing in the test checks that a click on the grid makes its cell the selected `WELSAVOWorksheetBasePanel`. Nothing checks that keyboard focus stays on the grid rather than moving to the panel or the container. If either of those broke, the mode key would go to the wrong place for a real user, and this test would still pass, because it delivers the key to the grid directly. It also quietly inherits whatever cell an earlier test left selected.

I'll put the user's path in front of the key press. First I call `quotes.Focus()`, then raise `OnMouseClick` with a left-button `MouseEventArgs` at (10, 30). After that I assert that `SelectedWorksheetBasePanel` is the test's cell and that `quotes.Focused` is true, and only then send 'm'. The explicit `Focus()` is needed because raising the protected handler through reflection does not move focus the way a real click would. What I want to pin down is that the click handling leaves focus where it is. I could have used `WELSAVOWorksheetBasePanel.SelectWorksheetBasePanel(cell)`, as the row-menu test does. But that would bypass exactly the click behaviour I want covered, so I'll keep that call for the menu test, which is about something else. The point (10, 30) is probably inside the grid's cell area below the header, but I should confirm it doesn't land on the header row. `quotes.Focused` can only be true if the grid's window handle exists and its form is shown, so that depends on the fixture's window being visible. I'll keep a short comment saying the click selects the cell and leaves the keys with the grid.

The rename is mechanical but touches a lot of code. The helper is declared as an `internal static class` next to `WorksheetTests`, and it will become `WorksheetUi`, a name that says it drives worksheets. Every use in the grid tests changes with it. That covers the constructor's `Window`, every `NewWorksheet`/`CloseWorksheet` pair, `QuotesUri` (including the `StdGridViewInfoList` lookup and its restore in `finally`), `WaitFor`, `Raise`, `WhenShown`, `Content`, `View`, `All`, `Click` and `Drop`. The worksheet tests in the declaring file change the same way. Any other test class that refers to the old name still needs a look so the build doesn't break. No behaviour changes in the renamed calls.

Other test files in the same suite are being adjusted alongside this. Feed start now waits until packets have flowed, and the settings tests re-authenticate when another test has switched the login. Those changes stand on their own and don't touch this file. I'll keep the grid test's own feed handling as it is: it starts the feed only if it was stopped, waits for `Running`, and stops it again in `finally`.

With these changes, the mode-key test pins down three things in order. A click on the quotes grid selects the test's own cell. Focus stays on the grid afterwards. The 'm' key then switches the title to "Grid -- Depth" and shows the thirteen depth columns from "Symbol" through "AQty3". The other grid tests should keep passing with only the renamed helper.